The tree view manager throws BTException with bare numeric codes such as 1000, 1100 and 1101. Nobody can tell what those numbers mean without looking them up, and they can quietly drift away from the error-code definitions the rest of the configurator uses. Each throw site should name the error it reports, while the codes callers receive stay the same.

The TreeViewManager singleton accessor throws BTException(1000) when it is handed a null TreeView on first creation. The tree-initialisation path wraps any failure in BTException(1100) and the tree-building path in BTException(1101), passing only the cause's StackTrace. The project already has an ErrorCodes enum in the StaticManagers namespace, which a comment in the ID-ticket utility cites for idDuplicated. So I want each literal replaced by the matching member, cast to int because BTException takes an int: internalError, unableToInitTreeStructure and unableToBuildTreeStructure.

I'm keeping the (int) cast rather than adding a BTException overload that takes the enum. That keeps the exception type untouched and matches how the other managers and the project class are being converted. The file needs a using for calravia.WSConfig.Configurator.StaticManagers. The nearby comments still quote 1000, 1100 and 1101, so they stay accurate only while the enum values match. I still need to confirm those three members really equal 1000, 1100 and 1101. A small test should assert those numeric values and check that a null TreeView on first access still yields code 1000.